The gene plate serialization code still throws CrsException and imports Crs.Util and the unused LZ4 compression namespace. These are left over from the move to the Qualara library. The code should depend only on Qualara types and raise the Qualara exception type, so that it builds against the consolidated library and callers catch one consistent exception family.

When this file encodes gene function strings and gene names, it rejects any encoded byte array whose length is at or above UInt16.MaxValue, because lengths are stored as UInt16. On that rejection it throws CrsException, which pulls in Crs.Util. The file also imports Qualara.IO.Compression.LZ4, which probably nothing here uses. Sibling files are moving from Crs names to Qualara equivalents: QualaraException, QualaraInBitStream, QualaraOutBitStream, QualaraDb. So I swap both throws to QualaraException, which Qualara.Exceptions already provides, and drop the two stale usings. I am not wrapping or aliasing the old type, because the other files rename outright.

The messages and the >= UInt16.MaxValue bound stay exactly as they are, so 65535-byte strings are still rejected. Callers that catch CrsException need a look, since they will no longer see these errors. A test should confirm that a name or function string encoding to 65535 bytes throws QualaraException with the same message, and that a 65534-byte one round-trips.